The codebase has misspelled identifiers ("Sart", "leven", "Buttle", "Lenght", "Aciont"). In this item, the star-initialisation method and its local count variable misspell "star". The names should be spelled correctly, with behaviour unchanged, so the code is easier to read and search.

PassInfoItem calls a private method, InitSart, at the end of its setup, right after IsOpen. That method reads the star count for the pass, using Data.Passnumbel - 1, into a local named SartNum. It then sets PassSart1 through PassSart3 to the "Ui_Checkpoint_star00" sprite for one, two or three stars. The method is private and has a single caller in this class, so renaming it to InitStar and the local to StarNum stays within the file. The comparisons against 1, 2 and 3 and the sprite assignments stay exactly as they are.

I am leaving the PassSart1/2/3 fields and Passnumbel alone for now. Public or serialized fields are probably wired up in scenes or prefabs, and renaming them could break those references. The same spelling pass touches other classes, such as HeroHouseUI, TaskWindow, HeroLineBullet and EnemyGun. There, members like GetActionFirst, GetHeroMaxLevel and isEnemyCanBullet need matching changes wherever they are declared. A compile check plus a quick look at star display for zero to three stars is enough to test this.